The event test classes each carry their own copies of the same small helpers: a frame loop that waits for a condition and then asserts it, a lookup of the ranked high score, and, in the run-up events, tapping run until the athlete reaches a point and waiting for him to land. The copies have drifted. Frame limits differ, and some score lookups return -1 or throw on an empty result while others return null. The tests for the throwing events should use the shared helpers, so that waiting and score checks behave the same across all event tests.

Besides Open and Text, the throw tests currently define two private helpers. Until runs Engine.Frame up to 2000 times while a condition is false and then asserts the condition. Ranked queries the "highScore" class through NCMBQuery, runs one Engine.Frame so the callback fires, and returns the stored value as an object. If the list is empty or the key is missing, it returns null. The javelin and hammer tests use both helpers: Until drives the run and flight phases, and Ranked checks that the best distance reached the leaderboard.

The problem is duplication, not a bug in these two tests. The jump tests have their own float-returning Ranked, which indexes l[0] with no guard and defaults to -1. The pole vault test inlines the same query. The decathlon and jump tests each copy the run-tap and landing loops. The Play class already has a static Until, documented as running at most 3000 frames and then checking the condition. So the frame loop in this file is a second, stricter copy of something that already exists.

I want the throw tests to call Play.Until and Play.Ranked and to drop their private versions. The other test classes move the same way: the jump and decathlon tests use new Play instance methods RunUpTo and Land, and the jump and pole vault tests call Play.Ranked. I could instead keep a per-class helper and just align the numbers, but that is the same drift waiting to happen again. Play is where the tests already share the harness, so it is the right home. Ranked stays static like Until because it touches no per-play state, while RunUpTo and Land need Do and so become instance methods.

The shared Ranked's signature needs a look before I rely on it. Every call site, in this file and the others, wraps it in Convert.ToSingle, which suggests it returns object the way this file's version does. That suits the throw tests, since their assertions compare a float best against Convert.ToSingle of the result. If it returns null when nothing was stored, Convert.ToSingle gives 0, and the assertion still fails loudly. That is better than the old jump-test version, which would throw inside the callback on an empty list.

The frame bound changes from 2000 to 3000. That only loosens how long a slow run or flight may take before the assertion fails. The assertion is still made, so a stuck athlete or spear still fails the test, just a little later. The lambdas passed in keep their side effects. In the fast javelin run, the condition taps RunButtonClick on every frame it is evaluated. That works the same as long as Play.Until evaluates the condition once per frame, which it should, since it has the same loop shape.

No test logic changes. The javelin and hammer tests should still pin the same things: the scores shown, the result string, the experience gained, the stage-complete log line, no exceptions, and the best distance as read back from the ranking. With the helpers shared, those assertions now also exercise the common Until and Ranked. A regression in either one will surface in every event's tests instead of in one copy. After this, the System.Collections.Generic and NCMB usings in this file may no longer be needed, and I should check that.